Tests in other classes need to bring the player to the main menu and start a new game (Tomas Vale, the Vale Concord) the same way the start tests do. Today those step sequences are private to the start tests, so they would have to be copied.

The start tests keep two scripts as private statics. ToMenu waits a few frames, presses Space and waits again. NewGame clicks NEW GAME, reads the screen, clicks the last name input field and goes on to START. The front end's ActionQueue is changing to run one action per Update instead of all of those queued before that frame. Tests that go past the menu into a started game probably need to reach that state with exactly these steps. Copying the steps would let the two versions drift apart. Moving them into a shared helper class is cleaner, but it is more churn than needed right now.

So I'll only raise ToMenu and NewGame to internal, which lets other test classes in the same assembly use StartTests.ToMenu and StartTests.NewGame. MenuButtons stays private because only the start tests check it. NewGame mixes strings with a Func<string, string> that parses the screen text, so whoever uses it needs the same script runner that knows how to handle those functions. The fixed frame counts ("frames 2", "frames 3") still need checking now that queued actions are spread over several frames. The tests that reuse these steps should confirm that they really end in a started game.